When an image comes with an RPT sidecar, its corners are read in the wrong order. Bottom right and bottom left end up swapped, so the list is not UL, UR, LR, LL. That is the order the IMD sidecar uses and the order the raster corners are paired in. The 1A transform and extent built from these corners come out skewed. The RPT corners should come out as UL, UR, LR, LL.

Today the RPT reader parses each "corner Lat/Long" line into two parts. The first number becomes Y and the second becomes X. For "Bottom right corner Lat/Long" it writes into toPoints[3], and for "Bottom left corner Lat/Long" it writes into toPoints[2], as the comment there says. So the lower pair comes out as UL, UR, LL, LR. The raster corners these points are matched with probably run UL, UR, LR, LL, the same as the IMD path. That means the bottom two control points get paired with the wrong pixel corners, and the fitted transform is twisted. The fix is to swap the two slot indices and update the comment. I prefer that to reordering the raster corners or adding a special case for RPT downstream, because then every sidecar reader hands back the same order.

The top-left and top-right handling, the substring split and the invariant-culture parsing stay as they are. A test should write an RPT file next to a temporary .tif with four distinct corners, call readRPTfile, and check that it returns true. It should then assert the exact (X, Y) sequence: (11.1, 48.2), (11.4, 48.2), (11.4, 48.0), (11.1, 48.0). That pins both the slot order and the lat/long-to-Y/X mapping.